The mail backup has several failures that go unnoticed. If a later sync fetch fails twice, the previous batch is processed again instead of the folder stopping. A destination path with no backslash breaks the sync-state save. Once an archive passes 500 MB, items land in oddly named files like "mail.ofl_3.ofl", and each new item starts yet another archive. Items that fail to export, entries that cannot be added even under the "-Extra Item" name, and split-folder write errors leave no trace and are not counted. Backups need to stop cleanly, roll over predictably and report what they skipped.

In the sync loop, `icc` is assigned only inside the two nested tries: the 100-change request, then the single-change retry. If both throw, `icc` keeps whatever it held before. On the first pass that is null, so the `icc == null` check ends the loop. On any later pass it still holds the previous batch, so that batch is processed and exported again and `objstate` is not moved forward honestly. Resetting `icc` to null at the top of each pass makes "both requests failed" mean null on every pass. The loop then ends with `objstate` at the state after the last exported batch, which is what the comment after the loop already claims. The read-flag trace has a small bug of its own: it concatenates `ItemSchema.Subject`, the schema property, not the item's subject. I'll use `ic.Item.Subject` and fall back to an empty string when `ic.Item` is null, because the next check skips item-less changes anyway.

After the loop, the state is written under `destination_folder.Substring(0, pos1)`. When the destination has no backslash, `pos1` is not positive and `Substring` throws. Per the comment, the read at the top treats such a folder as having no state. I'll make the write match by also requiring `pos1 > 0`, so the folder is simply read in full next time.

The archive rollover is plainly wrong. `startpath` is computed as the destination without its extension and then ignored. The new name is built from the full `destination`, which gives "D:\bk\mail.ofl_3.ofl". Also, `countzip++` runs on every call once the main archive is over 524,288,000 bytes, so every item starts a fresh archive. I'll build the name from `startpath`, giving "D:\bk\mail_3.ofl". `countzip` should advance only when that numbered archive exists and has itself reached the limit, and the name is then rebuilt with the new number. The rule is that the check looks exactly one archive ahead. That is enough, because each call re-checks, and a missing numbered archive is simply created. `destination` is still a parameter, so the redirect only affects this call.

Several catches swallow errors silently. When the "-Extra Item" retry of `AddEntry` also throws, nothing is traced and `Save` still runs for the archive. Rethrowing sends the entry to the outer catch, which traces it and skips the save. A comment near the second such spot says `Totalitems` counts only saved items, so the entry is also not counted as saved. The same rethrow applies at both spots in this file, and the other writer probably needs it too. The per-item catch in the export loop only writes to the console. It should also call `Write_trace`, increment `nErrorcount` and set `error`, so the run's summary reflects skipped items. The same treatment goes in the sibling export loops elsewhere. The split-folder writer's outer catch should trace the exception instead of dropping it.

I prefer resetting state and rethrowing over adding new flags. The existing null check and outer catches already express the right behaviour, and they only need to be reached.

Tests should pin down the following. A failure on the second sync pass ends the loop without re-exporting and saves the state from the last good batch. A destination without a backslash saves no state and does not throw. With the main archive full and "mail_3.ofl" under the limit, items go to "mail_3.ofl" and `countzip` stays at 3. If "mail_3.ofl" is full, they go to "mail_4.ofl". A double name clash is traced and not counted as saved. A failing item increments `nErrorcount`.